Options set on the HTML window before it is first shown, such as through the option properties, are lost: the first call to show HTML opens a fresh window instead of the one already configured. The settings chosen up front should carry over to the window that actually appears.

The class builds an HtmlWindowForm in the field initializer so that SetTitle and the option properties have a form to act on before anything is shown. _WindowOpen stays false until something opens it, and when ShowHtml sees that the window is not open it unconditionally assigns a new HtmlWindowForm. The title survives, because it is kept in _Title and reapplied, but anything else set directly on the pending form is thrown away along with it. That is the bug.

I want ShowHtml to show the pending form as it is and only build a new one when there is no usable form, meaning _Window is null or IsDisposed. The disposed case probably matters after a user closes a previously shown window and it is later reopened. I leave EnsureWindow replacing the form as before and correct the field comment to match. A test should set an option before the first ShowHtml and check that the shown window keeps it, and that showing again after closing still yields a working window.